SchedulerActiveReport no longer builds, because the IActiveReport interface now requires every stored report to expose its script references. Scheduler reports keep none and should simply run with an empty set, and the class's serialized public properties must stay exactly as they are today.

SchedulerActiveReport derives from BaseSerialization and implements IActiveReport, but it has nothing that satisfies the interface's new ScriptReferences member. The comment I am adding notes that IActiveReport (111) asks every stored report for its script references, so the class fails to compile. A scheduler report never stores script references, so the honest answer is an empty list. I implement the member explicitly rather than as a public property. A public property would probably be picked up by the serialization, which serializes public properties, as the comment on the byte field says. That would change the persisted shape of every scheduler report.

The list is a readonly field created once, so callers always get the same non-null list, which starts out empty, and never null. One thing still needs a look: whether any caller adds to that list, since the same instance is returned on every call. A test should check two things. Reading ScriptReferences through the interface returns an empty, non-null list, and serializing a SchedulerActiveReport produces the same output as before.